A component popup opened from a module cannot highlight or preselect a particular component, and it does not remember which module opened it. Callers need to request that a given component be shown as selected, and the popup needs to know its origin so it can behave accordingly.

This data class in EvraTo.Framework.Common.Module.ViewModel.Data already carries popup context such as SourceId, SourceReferenceId and IsDisableComponent. Each of these is a private field with a property whose setter calls Set(() => Prop, ref _field, value), so bindings are told when the value changes. Nothing in it now says which component should appear selected, whether selection should be shown at all, or which module raised the popup. So the view can only show the plain list.

I'll add three members in the same style: a boolean ShowSelectedComponent, a string SelectedComponentId, and a string PopupOriginModule. Following the existing Set pattern keeps change notification consistent. It also avoids side channels like static state or messenger payloads. The defaults are false and null, so existing callers keep their current behaviour. The code that opens the popup, and the view model or view that reads these values, probably need updating too. An unknown or missing SelectedComponentId should not break the popup. Tests should check that each setter raises property-changed and that the defaults leave the popup as it is now.